The default handler priority in the event dispatcher is the literal 1000, and it is written out separately in every `Add` overload. That covers the wrapper classes for zero to four type arguments, the context-taking `Add` methods, and the static per-event-type `Add` methods. If someone wants to tune the default, they have to hunt down every copy, and one missed copy makes the overloads disagree without any warning. We want a single place that defines the default priority, and every overload should follow it.

In this file, each of the five wrapper classes holds a lazily created `_signal` of the matching arity. Each one has an `Add(handler, priority = 1000, oneshot = false)`. The same 1000 also appears in the context-taking `Add` overloads elsewhere and in the static `Add(eventType, handler, priority=1000, oneshot=false)` methods that keep the `implicitSignals` dictionary. The value is only correct as long as every copy stays the same. The cause is plain duplication of a magic number across overloads. I could have each overload forward to a shared method to avoid repeating the default. But C# default parameters have to be compile-time constants, and forwarding would change the signatures callers bind to. A `const int DEFAULT_PRIORITY` on a `SignalSetting` class is the simplest fix, because it can be used directly as the default value and leaves every signature unchanged.

One catch is that C# bakes default values into call sites at compile time. Assemblies that are already compiled keep the old value until they are rebuilt. Callers that pass `priority` explicitly are not affected. `SignalSetting` has to exist in `DORLABEX.EventDispacher`, or be imported, so that every file compiles. The XML docs still say `<default = 1000>` and probably need another look. A test should check that a handler added without a priority gets the same ordering as one added with `SignalSetting.DEFAULT_PRIORITY`, at every arity and through the static and context-taking entry points.